The clipboard sync tick still refers to the older account-generation type and to the older names for the long-poll context and the key store. The rest of the sync service has moved on, so this part no longer lines up with it. The tick should use the current types so the service builds and behaves exactly as before.

The tick captures its run generation first. It takes it from the received poll's context, or else from a volatile read of `_automaticRunGeneration`, and stores it as a `uint`. A stale run from a replaced account generation then bails out before it touches backoff, the in-progress flag or fields it does not own. If the generation field and the context's Generation are now a wider signed type, the `uint` local no longer fits. Narrowing it back would risk comparing truncated values, which would defeat the stale-run check. So I widen the local to `long` rather than cast. The `?? Volatile.Read` fallback keeps the same shape, provided the field itself is `long`; I still need to confirm that.

The tick reads `_activeLongPollContext` once to compare its ReceiveEpoch later. The pending-publish branch reads `_keyStore` to check `IsSecureStoreAvailable`. Both locals are declared with type names that the fields apparently no longer use, so they have to follow the fields. No logic changes, only declarations. In the dispose path elsewhere, the flag deciding whether a pending response is disposed becomes `disposeCancellation`. I should check that callers pass it the way `disposing` used to be passed. A test should pin down that a run carrying an older generation still exits early, and that a missing secure store still clears the pending publish.